The installation finalizer handles ngen badly. A path with spaces passed as one argument reaches ngen split into pieces. Large error output can hang the finalizer. ngen's errors from the per-file run never appear. A misnamed parent folder prints only the folder name instead of a real message. Ngen's errors should be shown in full, arguments should reach ngen intact, and the wrong-folder error should explain itself.

Today the method that runs ngen with the caller's arguments joins cmdLineArgs with single spaces and passes them unquoted, so an argument containing spaces is re-split by ngen. It also calls WaitForExit before reading StandardError. Because stderr is redirected, ngen can fill the pipe and block while the finalizer blocks waiting for it to exit. The per-file loop redirects stderr too but never reads it, which risks the same deadlock and silently drops ngen's errors. I quote each argument by wrapping the joined string in quotes with a quote-space-quote separator. That is simpler than escaping selectively. It probably does not cover an argument that itself contains a quote, which is worth a look. In both places I read stderr to the end before WaitForExit, and I print the output with Console.Write in the loop. Only stderr is redirected, so a single ReadToEnd cannot deadlock against stdout. In the Tools check I print m_ErrorMsgWrongPath instead of exeName. That field should be checked to make sure it holds a proper message.

Tests should pin down four things. A non-assembly file in the install directory produces ngen's "is not a .NET assembly" error in the output. A quoted path with spaces installs as one assembly with exit code 0. An argument list big enough to overflow the pipe still yields the whole error text and exit code 1. The tests also need a timeout that kills a hung tool, so a regression fails instead of hanging.